Closing the tutorial's final "Congratulations!" dialog with its close button, not "LET'S GO", probably does not end the tutorial the way the button does. Either way out should leave tutorial mode and mark the player as no longer first-time. That way nobody gets stuck or sees the lesson again.

Today FirstPictureRunsTheInteractiveLesson only ever ends the lesson by clicking "LET'S GO". It then waits up to 10 seconds for game.IsTutorial to go false and checks that PlayerData.IsFirstTimePlaying is cleared. The dialog can also be dismissed through "DialogClose". That path probably skips the tutorial-finishing logic the button runs, so the tutorial flag and first-time state may never be reset. I need to look at the dialog's close handling in the game code and route it through the same finish step. I'd rather do that than duplicate the cleanup.

To pin it down, I'm turning the test into a Theory that takes the end button as data, running once with "LET'S GO" and once with "DialogClose". Both cases must reach the same end state. I'm also adding a one-second Run before the click. That way the dialog's opening animation is probably finished and the close button is actually clickable, so neither case passes or fails on timing.